The C# binding for the Java interface `com/galvorio/torrelio/ads/fu` is now called `ICodeIntSink`. Its invoker class still carries the old generated name `IFuInvoker`, and every `[Register]` handler string on the interface points to that name. This leaves the binding inconsistent with its sibling interfaces, which are being given invoker names derived from their C# interface names. It also makes the invoker hard to relate to the interface it serves. The invoker name should follow the interface, and the connector strings must still resolve at runtime so the binding keeps working.

Today `ICodeIntSink` is registered with `"Galvorio.Torrelio.Ads.IFuInvoker"` as its invoker type. Each of its methods, `Code(int)` and `V(int)`, has a connector of the form `Get..._IHandler:Galvorio.Torrelio.Ads.IFuInvoker, Galvorio.Torrelio.AdsBase`. The internal class `IFuInvoker` implements the interface, and its `_members` are built with `typeof (IFuInvoker)`. The interface has a readable name, but the invoker has a name derived from the Java class `fu`. The sibling bindings for `fr`, `fs` and `n` are getting the same treatment: `ICodeIntReceiverInvoker`, `ICodeVoidReceiverInvoker` and `IAdRequestSettingsInvoker`. This one should become `ICodeIntSinkInvoker` to match.

The runtime finds the invoker and the handler methods through the strings in the `Register` attributes. Renaming the class alone would compile, but interface calls would fail at runtime. So the rename has to be applied together in several places: the interface-level `Register`, each method connector string, the class declaration, the `typeof` passed to `XAPeerMembers`, and the constructor name. The Java names and signatures stay exactly as they are: `com/galvorio/torrelio/ads/fu`, `Code`/`V` and `(I)V`, as does the assembly name `Galvorio.Torrelio.AdsBase`. Only the managed side moves. I could keep `IFuInvoker` and rename only the interface, but that diverges from the pattern being applied across the binding.

Since the class is `internal`, no public API breaks. I should still search the project for any remaining `IFuInvoker` references, such as in other partial files, metadata transforms, or handler and callback fields in the elided middle of this class. Those probably use the same naming. A useful test obtains a Java-side `fu` instance as `ICodeIntSink`, checks that the peer type resolves to `ICodeIntSinkInvoker`, and calls both `Code` and `V` without a connector lookup failure.